The home server turns server error codes into NexusWebResult values with its own switch, separate from the one the single-play code uses. The two can drift apart, so the same error can report differently depending on which path made the request. Codes the home server does not map become Unknown without their name being recorded for diagnosis. Callers outside the class also cannot pass a failure handler to RequestAction. Error-code handling should be uniform, and every caller should be able to react when a request fails.

Today RequestAction has two forms. The public one takes action, request, isBlocking and callback and forwards to a private overload with onFail set to null, so only code inside NexusHomeServer can attach a failure handler. Further down, the result conversion reads error_code from either a CommonInfo.ResCommonInfo or a LookupResPacket.Lookup. It then switches over five codes (ok, invalid_param, already_use_receipt, already_exist_nickname, already_doing_tutorial) and returns Unknown for anything else. NexusSinglePlay already has a private MakeWebResult that does the same job. Its contract says unmapped codes become Unknown and keep their name in LastErrorMessage, which the home server switch never does.

I'd rather delegate than keep two switches in step, so MakeWebResult becomes internal and the home server calls it through NexusSingleton<NexusSinglePlay>.Instance, passing a local result that starts as Unknown. One thing to confirm is that MakeWebResult covers at least the five codes the old switch handled. Otherwise those would quietly drop to Unknown. Another is that calling it from the home server has no side effect I don't want beyond setting LastErrorMessage. For RequestAction I merge the two forms into one public method with an optional onFail. Existing four-argument calls still compile, and no overload ambiguity is left.

A test should check that a response carrying each of those five codes maps to the same NexusWebResult as before. It should check that an unmapped code gives Unknown and sets LastErrorMessage. It should also check that an onFail passed from outside the class runs when the server is unreachable.